When an asset's last child is deleted and later restored, the parent's HASCHILDS flag is not kept right. This happens when the parent has more than one revision listing that child. The lookup that finds "the parent revision" of a child picks the oldest revision, not the current one. The parent flag should be cleared on delete and set again on restore, based on the parent's newest revision.

Two lookups here find the content revision that lists a child asset. Each builds a SearchHelper on CONTENTREVISION filtered by the child's DigitalAssetID, with MaxResultSize = 1, sorted by CONTENTREVISIONID ascending. The comment says so plainly: we read the lowest-numbered revision that lists the child. Once a parent gets a second revision that also lists the child, that revision becomes current, yet we still resolve to the old first revision. The HASCHILDS update that comes from it then probably lands on the wrong revision/parent context, so the flag does not follow delete and restore.

The fix is to sort by VERSIONNUMBER descending in both places. Then the single row we read is the newest revision, and I update the comment to match. I would rather not sort by CONTENTREVISIONID descending, because revision IDs need not follow version order. VERSIONNUMBER states the ordering we actually mean. Both lookups must change the same way so they agree. For the test, I create a parent with a child, then add a second current revision that also lists the child. Marking the child for delete should give HASCHILDS "0", and restoring it should give "1".